The cache-and-advance helpers in the fight logic record active skills through several method names that say nothing (CMPJEINGAFG, JOOKBBMCPHE, GBLBMNHKBCM), alongside AddActiveSkill1. They read the round index through an equally unclear property, DLLEHCAICNP, which only returns PickCount. The room state is dropping these unclear aliases, so these call sites have to use the plainly named members. Each helper should keep recording the same skill type for its seat at the current pick index before advancing the room. That way the code reads clearly and still builds once the aliases are gone.

Each ApplyCache helper in this nested context class does two things in a fixed order. It first writes an active skill into Room.Ins_Cache_Fight for SeatIndex, at the index read from DLLEHCAICNP, with a SkillActiveType such as Herb_3, Flame_3, Rock_3, Wood_1, Wood_2 or MelodyOfTheWoodsBuff. It then calls one room step: OnCardPlayed, OnCardDrawn, CheckFight, OnFightEnd, OnRoundStart or OnTimerTick. The skill write goes through four different method names. Only one of them, AddActiveSkill1, says what it does.

DLLEHCAICNP on DraftRoomState is just a getter that returns PickCount. The state class is shedding this and other unclear aliases, such as PJNFGLHHAGP for Slots and the done-count aliases. Once DLLEHCAICNP is gone, every read of it here stops compiling, so each one has to read PickCount directly. This is the same value, and it is still read fresh at each call. The sibling helpers that decrement counters are already moving in the same direction, from DLLEHCAICNP to PickCount and onto a named counter method.

The skill writes go to AddActiveSkill1 in every helper. ApplyCacheSkill3AndRefresh already uses it with the same arguments: seat, index and skill type. That suggests CMPJEINGAFG, JOOKBBMCPHE and GBLBMNHKBCM are probably the same operation under other names. I still need to check their bodies before folding them together. If any of them wrote to a different skill list, or checked for duplicates differently, the switch would change behaviour for Herb_3, Flame_3, Wood_1, Wood_2 or MelodyOfTheWoodsBuff. Another option is to keep those unclear methods and only change the index argument. That would leave three names nobody can read and would block removing them from the cache class later. Moving everything to the one named method is cleaner, as long as the bodies match.

The ordering must not change. The comment in ApplyCacheSkill6AndRefreshA warns that running OnCardPlayed before the cache write would step the room before the skill is recorded for the seat. The class-level summary says the same for all ApplyCache methods. Each helper keeps the write as its first statement and the room step as its second. ApplyCacheSkill8AndRefreshC stays the only one that ends in OnFightEnd. Wood_2 is recorded by both ApplyCacheSkill8AndRefreshC and ApplyCacheSkill8AndRefreshD, and both need to land on the same method. A split there would quietly store the same skill in two places.

Beyond this file, any other reader of DLLEHCAICNP, or caller of the three unclear skill methods, has to move before the aliases can be deleted. A project-wide search will find them. The companion file already rewrites PJNFGLHHAGP reads to Slots and EDDFEBIIBIE to WitchIndexes. The class comment that mentioned DLLEHCAICNP is also being updated to say PickCount.

A test should seed a room with a known PickCount and call each helper in turn. It should assert that the expected SkillActiveType now sits under that seat and index, exactly as AddActiveSkill1 stores it. It should also check that the state is in place when the room step runs, for example by checking the recorded skill from inside OnCardPlayed or OnCardDrawn. A second case with a different PickCount would catch any helper still reading a stale or wrong index.